The test suite depends on the machine it runs on: on a non-English system, or one whose locale formats numbers differently, tests that check game text or formatted numbers fail. The tests should read English with English number formats everywhere, while language tests still choose their own language.

Every test builds a `Play` fixture, which sets up a temporary data directory and captures output in a `StringWriter`. Nothing in it fixes the language or culture, so whatever `Engine.Language` starts as, and the thread's current culture, come from the host machine. Assertions on English strings or on numbers with a "." decimal separator then break on, say, a German machine. The fix belongs in `Play` itself, since that is what all tests pass through.

I want this set once per test run, not reset on every construction. Language tests set their own language, and an instance constructor would undo that whenever another `Play` is built. So a static constructor sets `Engine.Language` to English and the culture to en-US. I set both `CultureInfo.CurrentCulture` and `DefaultThreadCurrentCulture`, because parallel tests or code on other threads would otherwise keep the machine's culture. A good test formats a decimal number under an explicitly foreign starting culture and expects the en-US result.